The Ebx type files write the pointer type and attributes in several different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and attribute names prefixed with `global::`. This makes the sources noisy and hard to compare across files. I want every file to use the short, unqualified `PointerRef` and plain attribute names. Layout, field order and metadata must stay exactly as they are.

In this file the three pointer fields, `_Event`, `_Target` and `_TriggerOnTarget`, and their public properties are declared as `Sdk.PointerRef`. Other files in `Sdk.Ebx` use `global::Sdk.PointerRef` for the same type and attach `global::HashAttribute`, `global::FieldIndexAttribute` and similar. Because the code sits in namespace `Sdk.Ebx`, the simple name `PointerRef` should resolve through the enclosing `Sdk` namespace. So the qualifier is only noise, provided no `PointerRef` exists in `Sdk.Ebx` or is brought in by a using directive. I still need to check that. Attributes written as `global::HashAttribute` should likewise resolve as `HashAttribute`, and I'll keep whichever spelling each file already uses, short or with the suffix. I'm not adding a using alias. It would be one more local convention, when plain names already work.

The edit is purely textual, and everything semantic stays the same. The hash values, the `EbxFieldMeta` offsets (32, 40 and 24 here), the `FieldIndex` ordering and the doc comments are all untouched. That matters most for the comments that explain offsets. Generic arguments such as `List<global::Sdk.PointerRef>` need the same treatment, while other `global::Sdk.Ebx` type references can stay as they are. The check is that the project still builds. The best test would use reflection to confirm that each property's type is still `Sdk.PointerRef` and that the attribute values are unchanged, so a wrong resolution can't slip through.